A nest that starts with the player already in reach opens but keeps its door in place instead of dropping it. A nest whose zombie kinds are all above the current day breaks when it opens, when it should simply release nothing. Both cases should behave cleanly.

In `Start`, the coroutines are started first and the `door` is created from `doorPrefab` only afterwards. When `openOnStart` is false, `ChekPlayer` probably runs its first check synchronously. If the player is already in reach, that check opens the nest before `door` exists, so the door is never pushed off. Moving the `Instantiate` for `box` above the coroutine start is the simplest fix. Null-guarding the door in the open path would not help, because the door would still appear later, shut.

In `BornStart`, the loop checks `countOfZombies`, the global `leftBornZombies` and `missionComplete`, but not whether `zombies` still holds any kind. The code earlier in `Start` probably trims `zombies` by day level, so the list can end up empty. The weighted pick in the loop body then has nothing to choose from. I'll add `zombies.Count > 0` to the loop condition, so such a nest still opens but spawns nothing.

Tests should cover both cases. A nest holding only kinds above the day should end up `open` with the zombie count unchanged. A `WallBox` spawned beside the player should be open with its door carrying a `Rigidbody`.